Text layout in the document engine goes wrong in two ways. Trailing spaces before a line break get counted twice, so spacing near forced breaks is off. Long words that have to be split are sized against the full line width instead of the space left after the current position, so they overflow the line. Both should respect the real available width.

When the tokenizer reaches a break, it first emits a Word that holds the pending spaceCnt. It then emits the line-break Word, and that one gets SpaceCnt = spaceCnt again. Because the counter is never reset in between, the same spaces get attached to both words. That probably doubles the space width before a forced break. My fix is to zero spaceCnt right after the space word is pushed, so the break word carries 0. I don't want to drop the SpaceCnt argument on the break word itself, although the counter is always 0 there, whether or not spaces came before the break.

In the word-splitting search, both loops compare w1 against MaxX. The prefix is drawn starting at startX, though, so the room that's actually left is MaxX - startX. Both the shrinking loop and the growing loop need the same bound, or they'll land on inconsistent split points.

Tests should cover two cases. First, a break preceded by spaces should produce exactly one space count. Second, a long word that starts mid-line should be split so that the prefix fits within MaxX - startX. It's also worth checking how this behaves when startX is near MaxX.